When a message contains "Mail Identifier", the shortened preview still ends with one stray character from the original text before the appended "..". The preview should cut cleanly at "Mail Identifier" and drop everything from that point on. This matters in both places that build the short message.

Right now sShortMsg.Remove starts at the index of "Mail Identifier" and removes Length minus (index + 1) characters. Remove(start, count) deletes count characters, so this leaves exactly one character behind: the last character of the original string. It sits between the kept prefix and the "..". The count should simply be Length minus the index, which removes everything to the end. Using the single-argument Remove(start) would do the same job. I keep the two-argument form so the fix stays minimal and reads like the surrounding code.

The same expression appears in two blocks, so both need the identical correction. If "Mail Identifier" is missing, IndexOf returns -1 and Remove throws. The existing try/catch around each block already handles that, and I am not changing it. A test should feed a message such as "abc Mail Identifier xyz" and expect "abc .." with no trailing "z". It should also check a message where the marker sits right at the end.